The grid view model is hard to read and maintain. Several locals and members have meaningless or misleading names: a second timer and its handler carry numbered names, a flag and a "temp" string track dependent registers and the previous group, and the parent enum pair in the range checks has an unrelated name. Some blocks also look up the grid control and never use it, and a few casts do nothing. I want this cleaned up so the code says what it does, with no change to behaviour: same messages, same checks, same 20-second backup.

The view model works, but reading it takes effort because the names hide intent. The backup timer is called aTimer2 and its handler OnTimedEvent2. The constructor sets it to 2 * 10000 ms with AutoReset on, and the handler only calls SaveActualGridConfiguration. So the numbered names tell nothing, and they invite confusion with OnTimedEvent. I'll call them backupTimer and OnBackupTimedEvent. The handler is private and only wired up in that constructor, so the rename stays inside this class.

In the two range checks for dependent registers, the parent element's currently selected DevRegEnumPair sits in a local called legionella. It is simply the pair whose dynmapEntries give the min and max for the dependent at offset index - 1. parentPair says exactly that. In the grid-loading loop, temp holds the last group seen and drives DisplayGroup and DeviceGroups, so it becomes prevGroup. flag means the loop is counting down regToSkip toward the moment the dependents of depName are all in RegsList, so it becomes dependentsPending. list1 becomes dependents. The logic stays as it is. The condition regToSkip == 0 && dependentsPending != false, the decrement under dependentsPending, and the reset after updateDependingElements are the same with new names. I'm keeping the != false form on purpose so this stays a pure rename.

Two setter/initialisation blocks for DeviceSelectedItems call dg.FindChild<SfDataGrid> for "myDataGrid" into gr and then, as far as I can tell, never read gr. The logButton and checkbox lookups around it are used. I need to go through the rest of each block to make sure gr really has no use before I drop the lookup. Removing it also skips one visual-tree walk per device change. FindChild looks like a pure lookup, so I don't expect a side effect from leaving the call out, but that is worth a glance.

The casts are next. Ch.Devices.Keys.First() is probably already a string, so the (string) cast adds nothing. Check the key type. (ushort)1 can go, because the constant 1 converts to ushort on its own. (ushort)list[k] is a different case. It only compiles without the cast if list holds ushort or the parameter takes an int, so I have to check how list is declared before removing it. The (ushort) casts on dge.Id, start and min stay, since those are ints. In the row lookup, RowData is object, so x.RowData == dge is reference equality with or without (object). The one risk is DataGridElement defining its own == operator, and I should confirm it doesn't.

Nothing outside this class should need changes. Everything renamed is private or local, and no other file changes alongside this. If OnTimedEvent2 were referenced by name anywhere, say in reflection or XAML, it would break, but a private timer handler almost certainly isn't.

Since behaviour must not move, tests should fix the existing behaviour rather than anything new. Out-of-range values for a dependent register should still be rejected using the bounds of the parent's selected pair at index - 1. Loading a device with a parent and n dependents should still call updateDependingElements exactly once, after the last dependent is added. Groups should still be registered once per change of dge.Group. Read messages should carry the same chunk lengths and single-register length of 1. Choosing a device should still reset the login button and checkboxes. The backup should still fire on the 20-second interval.